PrinterStatus sends the status request and reads the printer's answer, but then throws the answer away, so callers cannot see the printer's state. Callers need the status bits back, and they need to tell an answer apart from a timeout. A status byte of zero should also come back as real bits, not a placeholder.

Today PrinterStatus is void. It writes 16, 4, 1 through SputC and waits up to 2000 ms with waitc. If no byte arrives it returns early. If one does, it converts the byte with Byte2Bin into a local and then drops it. Byte2Bin also treats an input below 1 as invalid and returns its default result. Its comment says zero comes back as "99999999", so an all-clear status cannot be told apart from a bogus one. I will have PrinterStatus return byte[]: the Byte2Bin bits on success, and null on timeout. Null is clearer than the sentinel string. I will loosen the lower bound in Byte2Bin so that zero yields "00000000", and fix its doc comment. The sample program then prints the status, or "no answer" when it gets null.

The test should check the exact request bytes 16, 4, 1. It should check that "00000101" and "00000000" come back as sent. It should also check that a device which never replies gives null after the wait.